The grid data-source methods that billing screens call are moving to row-oriented names. The payment-patient refresh still uses the old selected-ids and remove-all calls. It needs to use the current names while behaving exactly as before: query the selected transactions, drop their rows, then re-add only the unpaid ones.

The refresh currently materializes `patients.GetSelectedIds()` into `listTransactionId`. It passes that list to `GetListPaymentPatientEntriesByTransactionIds` on a worker thread and keeps only entries with a positive net balance. It then calls `patients.RemoveAll` on every row whose `TransactionId` is in the list, calls `AssignData(data)` and clears the grid selection. The other billing screens get the same renaming. I am only switching this file to `GetRowIds` and `FilterRows`, with the same predicate and the same ordering, rather than adding wrappers that keep the old names alive.

The risk lies in the semantics behind the new names. I still need to confirm two things. First, that `GetRowIds` returns the selected ids, since the comment talks about the selection. Second, that `FilterRows` removes the rows matching the predicate rather than keeping only those rows. If either is wrong, paid transactions would stay, or unrelated rows would vanish. A test should select a subset where one transaction is fully paid and one is not. After the refresh, the paid row should be gone, the unpaid row should appear exactly once, and unselected rows should be untouched.